Turning a CSV-like reward string into items means calling the static helper on ConfigTransportor and passing the string in as the first argument. That reads awkwardly at call sites. Callers want to invoke the conversion directly on the config string, the same way the view-list helpers are meant to read.

ConfigTransportor is an ordinary class, but its only member here, CSVLikeConfigToItem, is static. It takes the config string plus the rune, hero and equip setting lists and returns a List<AnyItem>. It returns null, not an empty list, for null or empty input. Every caller spells out ConfigTransportor.CSVLikeConfigToItem(str, ...). C# only allows extension methods in a non-generic static class. So I mark the class static and put `this` on the string parameter. I don't add a separate wrapper class, and I leave the method body and signature order unchanged. The same is happening with ViewHelper's RefreshList and AddClicks.

Existing static-call syntax still compiles. Making the class static will break anything that instantiates or inherits from ConfigTransportor, so that probably needs a search. A null string receiver reaches the method, just as a null argument already did with the static call. It still returns null, so callers must keep their null checks. A test should check that "Coin,100,r1" called as an extension gives the same items as the static call, and that a null or empty string still gives null.